Operators on the Plant pages have no way to handle the after-hours requests that tenants raise against enterprise schedules. They should be able to list the requests for their site at /Plant/AHACRequest, newest first. Each entry should show the event name and a status that starts as pending. Operators should be able to approve or reject one or more requests, giving a reason when rejecting, and hide a request through /Plant/AHACRequestShown so a shown-only view leaves it out. Without this, requests go unanswered. The in-process Plant tests should cover the whole flow.

The Plant test class builds a throwaway job folder and a test database. It registers a site, a system and a user through LiveSystemDataTests.AddSiteSystemAndUser, which today gets the flags (1 << 0) | (1 << 1). It also writes a DeviceService.json with one panel and a zone temperature. The existing tests drive Plant pages through InProcessProgram.Json as "operator", but none of them touch after-hours requests. The user also lacks a third flag that the new pages probably require, so I add (1 << 2) to the setup.

The listing side rests on a data class. It joins each AHACRequest to its enterprise schedule, its schedule and its event, keeps rows whose enterprise schedule belongs to the site and whose request time falls in the period, and orders them by RequestTime descending. It then filters in memory on the shown flag and on CanUserAccessSystem(schedule.SystemId ?? 0). That check sits after ToList, probably because the permission object cannot be translated into the query. Answering goes through the enterprise scheduler accessor. It finds the site from the enterprise schedule of the first request, which is likely used for the login link sent to requesters. It sets status 1 (approved) or 2 (rejected) with a reason and writes each answer to the audit log. It returns 200, or 502 when a request does not exist.

For the test I seed rows directly instead of going through the UI: an EnterpriseSchedule on site 1, a Schedule on system 1, and an Event on that enterprise schedule. I submit those first and insert the AHACRequest in a second SubmitChanges so the parents exist before the row that points at them. The request leaves status unset, so the listing should show 0 as pending. Using the test user's system 1 also means the permission filter keeps the row.

The test pins down these points. The first listed item carries eventName "Late meeting" and status 0. A PUT with requestIds=1, statusEnum=2 and rejectReason=Closed returns errStatus 200, and a fresh listing shows rejectReason "Closed". A PUT to AHACRequestShown with shown=false returns 200, after which the listing with filterShown=true has an empty data array. That last check proves the shown flag both persists and drives the filter.

Edge cases I keep in mind but leave to other tests are a request on a system the user cannot reach, a period filter that excludes a request, the -1 range end meaning all, and the 502 for an unknown request id. The seeded ids reuse 1 for the enterprise schedule and schedule. The other test file's block manager test inserts similar rows with INSERT OR IGNORE, but that runs through a separate program and probably a separate database, which still needs a look.